Email recipients saved in a VPOS exception configuration keep only their name and address. Any recipient type (for example to versus cc) and whether the recipient is turned on are lost when the settings are written out and read back. Both should survive a save and reload.

Right now the load path builds a CVPOSEmailRecipient from an EmailRecipient element using only the Address and Name attributes. The save path writes only those two attributes as well. So whatever RecipientType and Enabled a recipient has in memory (I'm assuming the recipient class carries these, or will in the same change) disappears on every round trip. I'll read and write both as extra attributes on the same element rather than as child elements. That matches how Name and Address are stored and keeps older files readable.

Older files won't have the new attributes. That is why the reads go through NoneExceptionConvert. RecipientType falls back to the default int, which probably maps to the enum's first value, and Enabled defaults to true so existing recipients stay active. On write I store the type as its integer value and Enabled through BoolToString. A test should save a recipient with a non-default type and Enabled false, reload it, and check both values. A second test should load an element with neither attribute and check the defaults.